The admin and press list pages handle a search keyword that matches no user by setting the list query to null and patching around it later. Such searches should still give an empty page with a count of 0, while the query stays usable for any later step.

When the keyword matches no user, the else branch sets `data` to null. The old comment says the later date filters and count then skip it, so the count stays 0. Paging then falls back to `Enumerable.Empty<web_userwxorder>().AsQueryable()`. This is fragile. Every later use of `data` must remember the null case, and a missed one throws. The fallback also pages an in-memory sequence instead of the database query. The same pattern appears in the press and other manager controllers, so I am fixing all of them the same way.

My plan is to keep the query and narrow it with `Where(m => false)`. It keeps the original provider, so the database should simply return no rows, and paging can call `ToPagedList` directly. Assigning an empty in-memory queryable instead would keep the null away but still switch providers. The null guards before the date filters and the count probably become unneeded and still need a look. If the count now runs a query, it should still give 0. A test should search for a keyword that matches nobody, with and without date filters, and expect an empty page, a count of 0 and no exception.